When the launcher runs an update, the setup is meant to wait up to ten seconds for the running launcher to exit before it replaces the launcher's executable. Under Mono it does not wait at all. The launcher can still be running when the files are overwritten. The wait needs to actually happen there.

In update mode the setup looks up the launcher by pid with Process.GetProcessById. It calls WaitForExit(10000) and throws an IOException ("Launcher kapanmadı.") if that returns false. An ArgumentException means the process is already gone, so updating continues. The trouble is that Mono's WaitForExit returns at once for a process that isn't the caller's own child, and the launcher isn't our child. So we go straight on and overwrite files that may still be in use. HasExited does reflect reality for a non-child, so I'll poll it with SpinWait.SpinUntil(() => old.HasExited, 10000). That keeps the same ten-second limit and the same exception, and it needs System.Threading.

The existing test passes a pid that has already exited, so it only covers the ArgumentException path. I'll change it to pass the pid of a still-running "sleep 1". The first update then really has to wait, and the second run, the rollback case, gets an ended pid. One small risk is pid reuse between the runs, but that seems unlikely.